When the tab strip's ItemsSource is replaced with a new list of the same tabs, the selected tab jumps back to the first one instead of staying where the user was. After the swap, badge updates also go wrong: a BadgeCount change on an old item still redraws its tab, and the new item's badge count is not the one shown. Selection should survive an ItemsSource swap, and each tab's badge should follow the item that tab now shows.

On an ItemsSource change the renderer sets _tabHost.CurrentTab to 0 so surplus tabs can be removed. TabChanged stays hooked while it does this, so probably Tabhost_TabChanged pushes index 0 back into the element's selection, and SetSelectedTab then restores 0 instead of the old index. For badges, AddTabItem subscribes a lambda that captures customTabView. An old item keeps that lambda and keeps redrawing "its" tab even after it has left ItemsSource. That lambda also can't be unsubscribed, so it piles up on every rebuild. I plan to unhook TabChanged before the reset and re-add it through AddTabHostEventHandlers before SetSelectedTab. I will also replace the lambda with a named TabItem_PropertyChanged handler. It looks up the item's current index in ItemsSource and redraws that tab's badge, and does nothing when the index is -1. Each time I subscribe it, I unsubscribe it first, in both places where the tab view is set up, so the handler is never added twice.

The test should replace ItemsSource with fresh items carrying the same texts while tab 3 is selected. It then sets BadgeCount 7 on the new item at index 2 and 5 on the old item at index 2. It checks that SelectedTabIndex is still 3 and that tab 2's badge reads "7".